The wind loop generator in FlipAudio's MakeWind uses names that don't say what they hold. `copy` is really the crossfade tail length, `w1` is a random-walk value, and `low1` is a one-pole low-pass state. The "1" suffixes suggest stages that don't exist. Rename them so the synthesis reads clearly, without changing the generated sound at all.

MakeWind builds two seconds of noise plus an extra tenth of a second at Rate. It drives a clamped, slightly decaying random walk with a seeded System.Random. It smooths that walk with a one-pole low-pass at coefficient 0.20 and normalises by the peak. Then it crossfades the first `copy` samples against the samples past `n`, so the loop point is seamless. The logic is fine, but `copy` reads like a buffer copy, and `w1`/`low1` hint at a numbered filter chain. I'll rename them to `tail`, `walk` and `low`. I'm not pulling the crossfade length out into a field or constant. It's local to this method, and its comment already gives its meaning.

This is a pure rename, so every use has to move together: the array size, the `i < tail` check and the Lerp divisor. If any site is missed, the build fails, so nothing can drift silently. The seed 1234, the step size 0.06, the decay 0.998 and the gain 0.8 all stay as they are, so the clip should be sample-identical. A useful test would generate the BackFlipWind clip before and after and compare the sample arrays exactly. It should also check that the first and last samples line up across the loop.